When reading a face record with extended data, the first corner's Z value comes out wrong whenever Shortcut is zero. Today it is always set to 30 instead of the value stored in the data. Reads should load the stored Z so that faces round-trip with correct elevation.

In the reading branch, face.Anchor.Z is set from Shortcut. When Shortcut is non-zero it becomes 0. Otherwise the code assigns the literal 30d. The comment above the write repeats this, but 30 is the group code under which Z is carried, not a coordinate. So every face read with Shortcut zero ends up at elevation 30, whatever the file holds. The fix is to read the value under code 30 into face.Anchor.Z through ServiceResolver.ReadBoundedDouble, passing record and context, the same way other doubles are read. I also fix the comment so it says "read under code 30" rather than suggesting Z is 30.

The non-zero Shortcut branch and the write path stay as they are. I still need to check that the write side emits Z under code 30 when Shortcut is zero; otherwise the read would pull the wrong field. A test should round-trip a face with Shortcut zero and some Z other than 30 and confirm Z is kept, and should confirm that a face with non-zero Shortcut still reads Z as 0.